The Gantner locker protocol layer is fragile in several ways. Calling Send without a tag, which is the default, throws while writing the debug log line. The table of pending command waiters is touched at the same time by the send path, the response handler and logout, with no coordination, so lookups and removals can race. Stopping the keep-alive thread throws on .NET 8. A reconnect can also move past the login wait early because of a signal left from an earlier login. All four should behave predictably, so that the locker connection stays usable.

Send takes a tag that defaults to null, but its first statement logs tag.GetType().Name. Any caller that relies on the default hits a NullReferenceException before a request is built. The log only needs a type name for context, so I will use the runtime type when a tag is given and fall back to typeof(TTag).Name otherwise. That keeps the log line useful and gives a null tag the same treatment as the default implies. I don't want to make the tag required, because that would change the signature for every caller.

_commandWaiter is a plain dictionary keyed by request ID. Send adds an entry before sending and removes it after WaitOne returns. The response handler runs on the receive side without the send lock and does a ContainsKey check followed by an indexer read. Logout calls Clear. None of this is synchronised, so a mutation can interleave with the lookup. Send also disposes the AutoResetEvent before removing it, so a late response can still find the entry and call Set on a disposed handle. My fix is to lock on _commandWaiter itself around every access: Add, Remove, the lookup-and-Set in the response path, and Clear. In Send I will remove the entry under the lock before disposing the event. With the Set also under the lock, the response handler can then no longer reach an event that is about to be disposed. A concurrent dictionary would fix the race on the table, but not the Set-versus-Dispose ordering, because the lookup and the Set have to happen together. A plain lock covers both and keeps the existing code shape. A duplicate ID still throws from Add, as the comment says.

On .NET 8, Thread.Abort always throws PlatformNotSupportedException. The keep-alive stop path calls it whenever the thread is alive, between Monitor.Enter and Monitor.Exit on _keepAliveSuspender. If that exception escapes, the monitor exit is skipped and the caller sees an exception it can't act on. I will catch that exception only, so the exit still runs and other failures still surface. The catch does not actually stop the thread, so how the keep-alive loop ends on .NET 8 still needs a look.

For login, the code opens the JSON interface, sends the login request, and waits for LoginCompleted with a 2-second fallback. The waiter is probably signalled by LoginCompleted. If an earlier login set it and nothing consumed it, the next wait returns at once. Calling _loginWaiter.Reset() right before SendLoginRequest ties the wait to this login attempt. Resetting after the send would risk wiping a fast reply, so the reset must come before it.

Tests should cover several cases. Send with no tag should log and proceed without throwing. Many concurrent Sends should run while responses arrive out of order and while logout clears the table, with no dictionary corruption and no ObjectDisposedException. A response for an already removed ID should be dropped silently. Stopping the keep-alive on .NET 8 should not throw and should leave the suspender monitor free. A second login should wait for its own reply rather than return immediately.